The interior shop is not usable yet. Opening it from the shop menu should list furniture such as the wooden chair. Tapping an item should confirm a diamond purchase, and after buying, the game should offer to place the new furniture. A player short on diamonds should be offered a way to buy more, and no purchase request should be sent. Tests should cover both flows.

In the interior shop scene, `TabInteriorShopItemController.Setup` and the `Init` calls on the item and recommend containers currently run after the loop that looks for a purchaseable item. I think they should run before it, so the containers are ready by the time that loop, or the fallback that switches tabs when nothing can be bought, touches them. The tab category is probably not initialised with an idle check, so I'll call `tabCategory.Init(() => IsIdle)` at start. That keeps tab switching from cutting into a popup.

I also need state-entry handlers. The buy confirmation uses the buy popup prefab, with positive and idle callbacks. The diamond-short popup comes from `PurchaseManager`. The move popup refreshes the header first, so the diamond count updates, and then offers to place the item. Cancel and a tap on the cover both return to idle. I am reusing the existing fsm transitions (`Positive`, `GoIdle`) rather than adding new ones. The fsm wiring that enters these states still needs a look.

The tests pin down both paths. In the success path, a stubbed purchase response costs 20 diamonds. The header then shows 10, the new identified item 6003 is owned, and the move popup's Button1 can be tapped. In the short path, the user holds 10 diamonds. Tapping the chair shows the diamond-short popup, and no purchase POST reaches the server.